The click guard for the store panel's open and close animation is named m_bCanClickCollect, which reads as if it belongs to the collection panel. Rename it to match the store so readers aren't misled and future edits don't tangle the two panels.

In Main_PanelStore, OnStoreOpen and OnStoreResume share a bool that blocks re-entry while the DOAnchorPos tween runs. Each method checks it, sets it false, and sets it true again in the OnComplete callback. The guard works, but its name, m_bCanClickCollect, points at "collect". That is probably a leftover from code copied from a collect panel. Anyone reading or searching for the collect panel's guard would be misled. I'll rename it to m_bCanClickStore and leave the logic alone.

Behaviour stays identical. It is still one field shared by both methods, with the same ShowRef calls and the same 0.5f tweens. The field is private by default, so nothing outside this class can reference it. That means the rename only touches the declaration and the six uses inside this file. Keeping one shared flag matters, because open and resume must not overlap. A test would check that a second open or resume call during a running tween does nothing, and that clicks work again once the tween finishes.